In the save routine for invoice cost centres, the flag that records whether the record was found is called `yeniKayit` ("new record"). Yet it becomes true when the record already exists. The name says the opposite of what the flag holds, which invites mistakes. The flag should be named for what it holds, and behaviour must not change.

The save method starts the flag `yeniKayit` at false. When `pIslem.Id > 0`, it loads the record with `OkuId`, and if `olkl.KayitVarmi` is true it sets the flag to true. Later, under the comment "Yeni kayit ise varsayılan kolonlar eklenecek", it checks for `yeniKayit == false` and then fetches a new id through `VtIslem.VtGalvarexId("CYDALIO_FTRMASRAFMERKEZI", ...)`. So the logic is right, but the name is backwards: the flag means "record exists", not "new record".

I could invert the flag's meaning so that the name fits. That means flipping both the assignment and the condition, and every such flip is a chance for a bug. Renaming the flag to `kayitVarmi`, after the `KayitVarmi` property it copies, keeps each assignment and comparison exactly as it is. The same misleading pattern exists in the save methods for cari hesap dönemi and dış servis kullanıcısı, so I rename the flag there too. Other save methods probably share it and still need a look. A test should confirm that an unknown or zero Id still gets a new id, and an existing Id is updated without getting a new one.